When the current work shift date cannot be found, the invoice tool still runs the query that checks whether a newer shift exists. Because the date is empty, it sends malformed SQL of the form "WDATE> And POS=...". The query fails and the step lands in the error handler. That noise and failure should not happen. When no shift date is found, the check should be skipped and the shift treated as not old. When a date is found, the behaviour should stay as it is. This affects both places in this file that determine isOldWS.

In both spots the code first reads a shift date into wShiftDate and closes the recordset. It then always builds "Select WDATE From WShift Where WDATE>" + wShiftDate + " And POS=" + POS and opens it. Only after that does it test wShiftDate != "" before setting isOldWS from !RS.EOF. So when no shift row exists, an invalid statement still reaches ADODB. That probably throws and jumps to the catch block, and the recordset may be left in an unclear state. The emptiness guard exists, but it sits after the query, where it protects nothing.

The fix is to move the whole second query inside the existing `if (wShiftDate != "")` block: the SQL construction, RS.Open, the isOldWS assignment and RS.Close. Keeping the Close inside the block matters, because closing an unopened recordset outside the block would be wrong once the Open is conditional. I could instead substitute a default date into the SQL, but that invents data. Skipping the query matches the intent that was already coded and leaves isOldWS at whatever it held before, so the shift is not treated as old. The same reordering belongs in the matching blocks in the sibling provider files, which use curShiftDay and wDate, to keep all paths consistent.

A test should cover a POS with no current shift. It should confirm that no exception is logged and that isOldWS stays at its prior value. Two more cases should confirm the existing result: a shift with a later WDATE for the same POS makes isOldWS true, and a latest shift makes it false.